The item-size sampling code in VirtualizingWrapPanel is hard to read because it uses terse local names. The container generator is held in a variable called `gen`, and a container's margin is held in `m`. Anyone maintaining this block has to keep mapping those abbreviations back to what they mean, in code that is already fiddly: it creates a temporary container, measures it and then cleans it up. I want these locals renamed to descriptive names so the sampling logic reads clearly. Behaviour must stay exactly the same.

The sampling block gets the panel's ItemContainerGenerator into a local named `gen`. If that local is null, the block returns without setting the cached flag, so sampling is tried again on the next pass. Otherwise it starts generating at index 0, adds and prepares the container if it is new, measures it, and adds the FrameworkElement margin to the measured size through a local named `m`. It takes the width and height when they are finite and positive. In the finally path, if the container was new and was added temporarily, it removes it from the generator and from InternalChildren. The code works. The problem is only that the one- and three-letter names make a careful, multi-step generator dance harder to follow and review.

I'm renaming `gen` to `generator` and `m` to `margin` at every use in this block: the null check, GeneratorPositionFromIndex, StartAt, GenerateNext, PrepareItemContainer, and both calls in the removal path, plus the four margin components. I'm considering only renaming here, not restructuring the block. A broader cleanup, such as pulling the sampling into its own method, would mix a behavioural risk into what should be a trivially reviewable change.

`margin` doesn't collide with anything, because `Margin` is only reached through `measuredFe.Margin`, and C# is case-sensitive. `generator` is likewise a new local, but it's worth a quick check that no other local or parameter in the enclosing method already uses that name, since that would be a compile error. Other names in the block, such as `posSample`, `removePos` and `isNew`, are already readable, so I leave them alone. Nothing outside this method refers to these locals, so no other code has to change.

No new test is really needed because behaviour is unchanged. The existing sampling behaviour is still worth keeping pinned down, though. The measured item width and height should include the container margin, the temporary container should be removed afterward, and a null generator should leave sampling to be retried. If tests already cover this, they should pass untouched.